Inside the ZalveTec namespaces, a bare `Input` no longer reliably resolves to Unity's input class. The reason is probably a new type or namespace named `Input` somewhere in the project, so reads of axes, keys and the mouse fail to compile or bind to the wrong thing. Every input read should keep reaching Unity's input system, so the build works and behaviour stays the same.

The axis command's Execute builds a Vector2 from two GetAxis calls, using horizontalAxisInput and verticalAxisInput. It sends an AxisInputEventData only when the vector's sqrMagnitude is above zero. It reaches Unity through the bare `Input` identifier, which the compiler resolves by namespace lookup. Code inside `ZalveTec.InputModule` sees anything named `Input` in an enclosing ZalveTec scope before it sees `UnityEngine.Input`. I take that to be why the name is now ambiguous or binds wrongly. I could rename the clashing symbol or add a `using Input = UnityEngine.Input;` alias in each file. Fully qualifying each call is more explicit, though, and it doesn't depend on per-file usings that someone might later drop.

The same qualification has to go into every other file that calls `Input`. That covers the cancel and submit commands, the gamepad look, the key-triggered actions, the developer F-key toggles, the picking utilities and the cursor-position provider. Files outside ZalveTec namespaces, such as GamepadLook and CameraSwitch, get it too, for consistency. Behaviour should not change: the zero-input early exit and the event dispatch stay as they are. Compilation is the real check. A test could also pin down that no event is sent when both axes read zero.